The gamepad views, including the battle one, no longer build now that ApplicationServices is a static class rather than a namespace and the shared UI types are reached through the Cyvavio.Core.UI namespaces. They should compile again and rank players exactly as before.

Today the battle view imports Cyvavio.ApplicationServices as a namespace and calls GameService.Gamepads unqualified when it builds the ranked score list. That import no longer resolves. I switch to a static import of Cyvavio.ApplicationServices and add imports for Cyvavio.Core.UI and Cyvavio.Core.UI.Navigation, probably because the UI and navigation types this view depends on are now reached there.

I write ApplicationServices.GameService in full instead of relying on the static import alone. A bare GameService can probably clash with a namespace or type of the same name, such as Cyvavio.DriveEngine.GameService, which another view imports. The sibling views for race, koth, takeover, time trial and NewGamePadBehaviour already have the same treatment, and I should check the files not yet updated. The sorting logic stays as it is: rank order, then a stable sort by team when team selection is enabled. A test should pin down that ordering.